The style-reading accessors on the shape style object have meaningless names such as ReadDoubleValue, ReadDoubleAltValue, ReadDoubleQuaternary, ReadColor and ReadAltColor. Nobody can tell at a call site which CSS/VML property is being read, so sizing and stroke code is hard to review and easy to get wrong. These accessors should be renamed after the properties they return: width, height, stroke weight, fill and stroke colour, margins, rotation, and so on. Every caller and test should move over in the same change, with no change in behaviour.

In this file the layout style is read in six places. The canvas fallback size uses ReadDoubleValue and ReadDoubleAltValue. The padding is 2.0 plus ReadDoubleQuaternary. The package resolver's Zoom is set to the max of its current value and ReadDoubleValue. The comments say "the layout's value" without naming which value that is. The existing test makes the mapping clear: ReadDoubleValue is width, ReadDoubleAltValue is height, ReadDoubleQuaternary is stroke weight. So I'm renaming these to ReadWidth, ReadHeight and ReadStrokeWeight, and the semantics stay the same. I'm not adding wrapper aliases that forward to the old names. Keeping both sets of names would leave the ambiguity in place, and a full rename lets the compiler find every caller.

The rename touches the style declaration class and more than this file. The rounded-rectangle, oval, rectangle and picture converters need updating. So does the formula evaluator, where IsEnabled becomes IsStroked and ReadSize becomes ReadCoordSize. ReadColor and ReadAltColor become fill and stroke colour, and ReadDoubleWithDefault becomes ReadArcSize. The margin, rotation, left/top and flip accessors get renamed too. The behaviour here stays as it was: the padding formula is unchanged, as is the zero-or-NaN check on canvas width and height. The existing style-parsing test is the right check. It should keep asserting the same numbers under the new names. For example, width 2.54cm parses to 96, height 150, rotation 90, flip "x", and stroke weight defaults to 0. That shows the rename mapped each property to the right value.